The payroll business code that turns raw result rows into header and monthly records uses cryptic local names. The header object is called `ph` and the monthly wage-type line is `mot`. The sibling code for cumulative records is being cleaned up the same way: it currently uses `cc`, `property`, and a loop variable named after the type `PHRPYTR0301CUM`. Anyone reading these long mapping blocks has to work out what each abbreviation stands for. The locals should have descriptive names that say what record they hold, and the mapping behaviour must stay exactly the same.

This method walks two result sets, `RetPHRPYTR0300` and `RetPHRPYTR0301`, each a sequence of dictionary-like rows read through the loop variable `d`. For each header row it creates a `PHRPYTR0300`, copies around thirty columns across as strings, parses `PayrollCurrencyRate` with `decimal.Parse`, and appends the object to `lHeader`. For each monthly row it creates a `PHRPYTR0301`, copies the period, split, wage type, rate, amount, currency, flag and audit columns, parses `Number` with `decimal.Parse`, and appends the object to `lMonthly`. The logic is simple. The trouble is readability: the instances are named `ph` and `mot`, and after thirty lines of `ph.Something = d["Something"]` a reader has to keep translating those abbreviations. "mot" in particular gives no hint that it is one monthly wage-type line.

I'm choosing `payHeader` for the `PHRPYTR0300` instance and `monthlyLine` for the `PHRPYTR0301` instance. Those names match what the records represent and what the target lists are called. In the related cumulative mapping code, the locals `cc` and `property` become `cumulation`. In one of those places the loop variable currently carries the type name `PHRPYTR0301CUM` itself, which is confusing next to `PY_Contract.PHRPYTR0301CUM`, so it becomes `row`. These names should be chosen together so the three mapping sites read alike.

I thought about going further and collapsing each block into an object initializer, or pulling the row-to-record mapping into a shared helper, since the cumulative and monthly records copy nearly the same set of columns. The code does invite that. But it would change structure across several files at once and make the review harder to check for sameness. I'd rather keep this purely a naming pass so that every statement maps one-to-one onto its predecessor. Any consolidation can follow as its own step. I'm also leaving `d` and the list names `lHeader`/`lMonthly` alone in this method for now. Renaming the loop variable here is tempting, but it touches every line a second time for little gain.

The main edge case is simply not breaking anything. Each assignment must keep the same column key and the same target property. The two `decimal.Parse` calls must stay attached to `PayrollCurrencyRate` and `Number` respectively. Each `Add` call must receive the renamed local, not some stale name. A missing key or a non-numeric value will behave exactly as it does today. The comments in the cumulative code say that `Number` is parsed strictly and with the current culture. That culture dependence is probably worth a separate look, but it is a behavioural question and doesn't belong in a rename.

Nothing outside these methods should need to change, because the renamed identifiers are all locals. Still, the other cumulative mapping sites need the matching renames. After that, the project should build cleanly, which confirms no reference to an old name remains.

For tests, I want to pin down that the output is identical. One check feeds a header row and a monthly row with known values through the method and asserts that every property on the resulting `PHRPYTR0300` and `PHRPYTR0301` equals the source column, including the parsed `PayrollCurrencyRate` and `Number`. It should also assert that the list counts match the input row counts. A similar assertion on the cumulative path would confirm those renames too.